When a returning player takes the free gift's coins, the gift panel ends and slot 1 on the progress panel stays empty until the next death. Only then does the next offer, such as a character for coins, appear. The freed slot should show the next offer as soon as the gift's panel ends. That way the player sees what their new coins can buy while still on the same screen.

Today the GiftCoinsAndACharacterOffer helper presses freeGiftReady_Button, waits 7, presses RestartButton and dies again to reach the character offer. That detour exists only because slot 1 is refilled on the next death. Once the slot is refilled when the gift's panel ends, the helper can press the gift and wait 8. The extra second over the old 7 probably just makes sure the panel has fully finished. No restart or second death is needed. The comment should say where the offer now comes from. The progress tests need the same wait. They should pin down that the freed slot shows buyCharacterForCoins_Plashka and that saleReady is no longer left in the saved slot 1 list.

While touching this file, I'll also fix the random-mode test. To reach turns[1] in the shop, it always swipes left, up to 5 times. If turns[1] sits before the current character in listCharactersAll, swiping left probably moves away from it and the loop gives up. I'll compare the two indices in listCharactersAll and swipe toward the target. Both characters are owned, so both should be in the list.